Several test classes each keep their own private helper for capturing what code prints to the console, with small differences between them; one of them does not even restore the original writer if the action throws. The test harness should offer a single shared way to capture an action's printed output, so that every test captures output the same way and always restores the console afterwards.

Right now LineTests has its own static Capture that swaps Console.Out for a StringWriter, runs the action inside try/finally and returns the text. MenuTests has a CaptureVibrate that does the same thing around settings.Vibrate() but without a finally, so an exception would leave the console redirected for the tests that follow. Play.Do already does this swap internally around Commands.Run. I'm pulling that swap out into a general Play.Log(Action) with try/finally and having Do delegate to it by writing each command's result to Console. That way there is one implementation, and Do's output should be the same as before because the writes still land in the captured writer. I'm not making each test class share a base class, because Play is already the shared harness every test touches.

In this file I delete Capture and point its two call sites at Play.Log. One wraps the odd-points and too-many-vertices Line calls, and the other wraps Engine.Frame after SetVertexCount(3). MenuTests switches to Play.Log(settings.Vibrate). RaceTests can now assert on the reportAchievement line from LevelComplete. The existing assertions on "needs an even number of points" and "Handheld.Vibrate" should keep pinning the behaviour.